The multi-select basic-info search page has no way to carry a person's cell phone number. Selecting records there never passes a phone value back, so callers that need phones for the chosen records cannot get them. The search form should expose the cell phone value the same way it already exposes full name and type.

SearchMoreInfoForm currently declares a fixed set of HiddenField members: userid, sysInputCount, typeid, fullname, partypeid, big and SelectList. It binds each one in its constructor by calling GetControl with the matching name. Nothing reads a cell phone value, so code behind the form cannot reach one. Elsewhere a multi-select selector now points at SearchMoreInfo.gaml, and a phone-number validity helper exists. That suggests the selected records' phones are meant to flow through this page. The simplest fit is to follow the existing pattern exactly. I declare a cellphone HiddenField next to fullname and bind it with GetControl using the name "cellphone", rather than pulling the phone out of SelectList or some other ad hoc field.

The gaml markup probably needs a hidden field with that exact name. If it lacks one, GetControl may return null or throw, and I still need to check which. The code that fills and reads the value still needs writing or checking too. A test should open the page, select rows, and confirm that cellphone holds the expected value, including when it is empty.